The shared enumerations in TiendaComun have been renamed and consolidated. The old names, such as Enumerados.PeticionLineaTipo for the line types of warehouse requests, no longer match what the common library exposes. This file and many other forms in the WinForms project still use the old names, so the solution does not build. The code that generates stock movements and checks stock for warehouse requests needs to compile again against the current enumerations. Entry, exit and transfer lines must keep behaving exactly as they do now.

Right now this file decides what to do with each warehouse request line by reading PeticionLineaTipo and comparing it against members of Enumerados.PeticionLineaTipo. In the movement-generation switch, Entrada leads to genera_entrada, Salida to genera_salida, and Traspaso creates both an origin and a destination movement. Two stock checks rely on the same values. One runs only for Salida lines. The other runs for every line that is not Entrada, which means it covers both exits and transfers, as the comment next to it explains. Both checks call AlmacenClass.getStock against PeticionAlmOrigen, using the dependent-date year.

The problem is the enumeration name. In the common library, the request-line types now live under ETipoMovimientoPeticionAlmacen in TiendaComun.Enumerados. The related edits elsewhere point the same way: FrmPeticion reads Traspaso_Con_Peticion and EnviodeTransitorio from that same type, and other forms switch to AlbaranTipo, AlContadoTipo and TiposMovimientoComponentes. So every reference in this file to Enumerados.PeticionLineaTipo has to change. I also have to make sure that the simple name Enumerados resolves to TiendaComun.Enumerados. This file imports several namespaces, including TiendaNegocio, TiendaNegocioAlmacen and BusinessObjects, and one of them could probably contribute a type with the same short name, which would make the reference ambiguous.

I could fully qualify every reference, as frmAdministracionObrasNew already does with TiendaComun.Enumerados. However, the other files being touched use a using alias, Enumerados = TiendaComun.Enumerados, so I'll do the same here. That keeps the call sites short and the approach consistent across the project. It also protects against ambiguity without adding a using TiendaComun import, which would bring in more names than needed.

The important edge case is numeric identity. PeticionLineaTipo is an int? compared through GetValueOrDefault(), so a null type becomes 0. I still need to confirm that Entrada, Salida and Traspaso in ETipoMovimientoPeticionAlmacen have the same underlying values as the old members. If they don't, lines already stored in the database would be sent to the wrong branch, or a null line could start matching a real type. The switch uses case labels on (int) casts, so those values must also stay distinct constants, or the switch will not compile.

The other forms listed need the same alias and renames. Any remaining references to the old enum names anywhere in the solution should come up as compile errors, and I should clear them all. For tests, I want to pin down three things. An Entrada line produces only an entry movement. A Salida line is stock-checked and produces an exit. A Traspaso line is stock-checked by the second validation but not by the first, and it still produces both origin and destination movements.